In PackItem, the local variable that holds the "StoreGrp" object and gets toggled off and back on is named kontrol. The sibling store code uses gg and GG for the same thing. I want one clear, consistent name for this object across the store scripts so the refresh code reads the same everywhere. Behaviour must not change.

PackItem has two branches that refresh the store UI. One runs when FB.IsLoggedIn is true. The other runs when PlayerPrefs "GirisKontrolFB" is 0. Both look up "StoreGrp" into a local called kontrol, set its active property to false and then true, and then go on to position List or show PopUpBg. The name kontrol says nothing about the object, and it reads like the unrelated "GirisKontrolFB" key in the same block. PackMenu does the same toggle with gg and GG. I am renaming the local to Grp in each branch, and doing the same in PackMenu, so every refresh spot uses one name.

The two declarations sit in separate branch scopes, so reusing Grp in both does not clash. I am leaving the deprecated active property alone and not merging the repeated GameObject.Find calls. Either of those could change behaviour, and this edit should stay a pure rename. A check only needs to confirm that it compiles and that the store still refreshes in both branches.